Two colour conversions give wrong results. An HSV colour with hue at the top of the byte range, 255, comes out magenta, but it should wrap round to red like hue 0. Very dark colours converted to Lab also get wrong values: lightness can go negative, and there is a jump where the curve switches to its linear low end. Converting back from Lab has the same error. Colour blending and interpolation in Lab space need these conversions to be correct, continuous and consistent in both directions.

In the HSV-to-RGB code, the hue is split into a sector index x and a fraction hueP, and the code switches on x. Hue 255 gives sector 6 with fraction 0. The comment there says the default branch is meant to cover that case, but the default branch is the sector 5 formula: r = value, g = m, b = mid. With hueP at 0, mid becomes value * (1 - saturation * 0), which is just value. So blue equals red and the colour is magenta. Sector 6 is really sector 0 again, so I switch on x % 6. Case 0 then runs with fraction 0, otra works out to value * (1 - saturation), and the result is red. I replace the old comment with one that gives the reason for the wrap.

The CIE Lab formulas have a linear piece near black: f(t) = 7.787t + 16/116. The current code adds 0 instead of 16/116. Because L = 116y - 16, dark inputs get a negative L, and f jumps at the 0.008856 threshold. The inverse subtracts 0 in the same way, so the two bugs cancel on a round trip. That is probably why nobody noticed. I correct both directions at the same time, so Lab values are right and the round trip still works.

Tests should cover these cases. Hue 255 at full saturation should give the same RGB as hue 0. Black and near-black should give L near 0, not below it. L should be continuous just above and below the threshold. RGB to Lab and back should return the same colour for dark samples. Callers that store Lab values probably need a check, because the stored values for dark colours will change.